The server result checks in the web interaction layer no longer match how results are reported. Callers compare against a mix of per-feature result enums (ServerError, LogInResultType, ReturnType), which conflict with the shared ErrorType in DataContracts. The project should build again, and every puzzle upload, download and mapping call should judge success against one common error type that the client and the service contracts share.

Right now WebInteractions waits on each ServerInteractions coroutine and then tests the static result field against ServerInteractions.ServerError.NoError. It does this for UploadPuzzleReturn after SubmitPuzzle and after RequestPuzzlesFromServer, and for MapPuzzleReturn after MapPuzzle. The button scripts do the same kind of check against other enums, LogInResultType.success and ReturnType.OK. The result fields are moving to DataContracts.ErrorType, and DataContracts is becoming a namespace rather than a static class. After that, every comparison against the old nested enums fails to compile or compares the wrong types. The wanted outcome is that success means ErrorType.Success everywhere.

I could add a conversion from ErrorType back to ServerError, but that keeps several enums describing the same idea. Comparing directly against DataContracts.ErrorType.Success is simpler. Because each branch only logs, its logging behaviour stays the same. The qualified name DataContracts.ErrorType still resolves once DataContracts is a namespace, so no using directive is strictly needed. Any other place that still names ServerError, LogInResultType or ReturnType needs a look, and so does whether those enums can be deleted. The check after RequestPuzzlesFromServer reads UploadPuzzleReturn, not the request result, and probably deserves its own look. A test should confirm that an ErrorType.Success result takes the success branch and that any other ErrorType value takes the error branch.